A few labels in the built scene start out with no text: the start screen title and the "bought" and "not enough money" tips in the shop. Until the language component fills them in, they look empty. The screen dump the tests read skips unlabelled, unclickable objects, so the title and tips can't be found or checked there. They should show their English wording from the moment they are created.

Right now the scene builder creates the start screen's "Title" label with no text argument, and the "BuySuccess" and "BuyFailure" tips with an empty string. Only then does it attach AutoAdaptLanguage with the English and Chinese text. The tips are also created inactive. So the real text probably only appears once that component runs, and before then the label's text is empty. The Shell dump skips any object that isn't clickable, has no sprite or 2D sprite and has an empty label. So these three vanish from the listing, and anything reading their text sees nothing.

The simplest fix is to pass the English string straight to Label when each label is made, so it matches the English entry of its languageText. I could instead relax the Shell filter to keep empty labels, or make AutoAdaptLanguage apply its text as soon as it is added. The first would fill the dump with noise. The second touches every label that uses the component, and I'd need to check when it runs. Seeding the text changes nothing for a Chinese player, as long as AutoAdaptLanguage still replaces the text when it runs; I should confirm that it does. A test should check that the title appears in the start screen dump with "Strike a pose". It should also check that after a purchase the tip reads "Bought!", or "Not enough money" when coins fall short.